Several small helper classes in the editor and debugger code use throwaway names for their fields and parameters: `_arg1`, `x`, `arg`, `v`, `sn`, `sp`. Anyone reading how marks are re-tracked onto a tab's text view, how breakpoint and current-statement marks are filtered, or how the caret is moved to the current statement must first work out what each letter means. These names should become descriptive ones that say what each value is. Behaviour must not change at all. This is purely about making the debugger and editor plumbing easier to read and maintain.

Several helper classes do simple work. A click handler marks a page as selected. `MarkTrackingMapper` takes a `TextViewMarkInfo` and rebuilds it against the current snapshot of a `TabWorkItem`'s editor, using an edge-exclusive tracking span. `FocusInvoker` calls `Focus()` on a stored `FrameworkElement`. Four predicate or filter classes test whether a mark's `markType` is `TextViewMarks.breakpoint` or `TextViewMarks.currentstatement`. `TrackingSpanCapture` holds a view, a snapshot and a tracking span so the caret can later be moved to the start of that span. The logic is fine, but the names carry no meaning: `x` is a tab work item, `arg` is always a mark, `v` is an element, and `sn`/`sp` are a snapshot and a tracking span.

The only thing to fix is naming, so I'll rename in place and leave the structure alone. I could collapse the duplicate predicate and filter pairs, since `BreakpointMarkPredicate` and `BreakpointMarkFilter` have identical bodies, as do the two current-statement classes. That would be a behavioural refactor with its own risk, though, and it would mix two concerns. I'll keep it out of this change. The new names follow what each value is: `item` for the `TabWorkItem`, `mark` for every `TextViewMarkInfo` parameter, `element` for the focus target, `e` for the mouse event args, and `snapshot`/`span` in `TrackingSpanCapture`.

Parameter renames are local to each method body, so callers are unaffected unless something passes them by name, which is unlikely for these internal classes. Field renames are different. `x`, `v`, `sn` and `sp` are public fields, so every reference has to follow. `TrackingSpanCapture`'s `Invoke` lives in another file and reads `this.sp.GetSpan(this.sn)`. It must become `this.span.GetSpan(this.snapshot)`. I'll search the project for any other uses of `.x`, `.v`, `.sn` and `.sp` on these types before I consider the work finished. In the method that sets the current-statement mark, the local `sn` is passed straight into `TrackingSpanCapture`, so I'll rename it to `snapshot` too, to keep the vocabulary the same at the call site.

I need to watch for name clashes. `TextViewMarkInfo` already exposes a field called `span`, and `MarkTrackingMapper.Invoke` reads `mark.span` while declaring a local `span` of type `SnapshotSpan`. That local was already named `span` before, and the member access is qualified through `mark`, so nothing changes. In `TrackingSpanCapture` the new `span` field is an `ITrackingSpan`, and the code always reaches it through `this`, so it cannot shadow anything. At the current-statement call site there is already a local called `mark`, and the constructor receives `mark.span`. That stays unambiguous. The constructor parameters shadow the fields with the same names, but the assignments use `this.`, exactly as they did before.

The mapper's behaviour has to stay the same. It should still read the editor's `TextView.TextSnapshot`, resolve the old span against its own buffer's current snapshot, and keep `markType` and `_data`. Only the identifiers differ, so the argument order and the `EdgeExclusive` tracking mode stay as they are.

Since this is a pure rename, the first check is that the solution compiles, because a missed field reference would fail there. After that, the tests should cover behaviour that touches these classes. Adding a breakpoint mark and filtering marks should still return only breakpoint marks. Hitting a breakpoint should still place a current-statement mark on the expected line and move the caret to its start. Switching tabs should still carry marks across with their spans intact. Clicking a tab header should still select the page.